The localization helper that every command uses to fetch display text has a name nobody can read or remember. In the delete-attachment command, and in the other commands and menus that show titles, messages and notifications, each lookup goes through this opaque member, so the code is hard to review and new call sites are easy to get wrong. The wanted outcome: the lookup has a plain, descriptive name, and every caller in the project uses it. The text users see must not change in any way.

In the attachment-deletion command, every piece of user-facing text comes from one static lookup on the localization class. The command title and the description both pass the result of __xxx_xx_______xxx_xx__x over the attachment count, with index 0 for one and 1 for the other. The error dialog shown when the IPC call fails gets its title and fallback message the same way. The background task uses it for the operation label passed to the copy-tracking call, for the running notification, and for the final message. Each call passes a key, an integer index and false. The member's name says nothing about what it does, so each of these lines is hard to read, and the code looks more complicated than it is.

Nothing here is a behaviour bug. The problem is the member's name. The signature is fine, because callers pass either a key with an index and a flag, or a key with a string array of format arguments, as the previous/subsequent thought menus do. I plan to give the member a plain name, GetText, and leave its parameters and behaviour exactly as they are. The keys, the 0/1 indices and the false flag at every call site stay as they are. The scrambled key strings passed through Decode or Unscramble also stay byte-for-byte the same. I will not touch them.

I could keep the old member and add a well-named wrapper that forwards to it. The code suggests that, but then the project would have two names for one operation, and the unclear one would keep spreading through copy-paste. A straight rename with every caller updated leaves one entry point. The compiler then finds any call site I miss, which a wrapper would not do.

The rename reaches well past this file. Some call sites in other classes, such as the context action, reach the class through the fully qualified WelreLio._x_xxx__xx_xxx___ prefix, and those need the same edit. The menu-building partial class calls the overload that takes a string array, so whichever overloads exist must all be renamed together, or callers will fail to resolve. Another member in this area, the platform service on __x__x_xx__x_x_xx___x_x used to compute a popup location, gets a readable name, Platform, in the same pass, and its callers need the same treatment. Any reflection or string-based lookup of the old names would not be caught by the compiler. That still needs a look, though such lookups are probably rare for a localization helper.

A few cases need care. The ternary in the error path picks the first entry of ipcCallResult.Errors when the list is non-empty, and otherwise a localized fallback. Only the fallback's lookup name changes, so the null and empty checks must stay exactly as written. The calls inside the Task.Run lambda are easy to overlook during a search-and-replace. In the same way, the count-based overload feeding the title and description must keep index 0 for the title and 1 for the description. Swapping them would compile but would show the wrong text.

For verification, the main check is that the whole solution builds with no reference to the old name left. Beyond that, a test should pin down the output itself. For a fixed key and index, the renamed lookup must return the same string as before, both for the plain form and for the form with format arguments. The delete-attachment command's title and description should also still differ according to their 0 and 1 indices.